Indexing a mail folder tree breaks once paths reach 260 characters. Folders and files below an already long folder can end up with a doubled extended-length prefix in their paths, so they may not be read. Items whose own path crosses the limit while their parent's does not get garbled display names. Deep trees should index with correct paths and plain names.

DirectoryResource.FromPath adds the \\?\ prefix whenever the path is 260 characters or longer. It then recurses into each child using its FullName. That FullName probably already carries the prefix when the parent's path did, and its length is still 260 or more. So the check fires again and gives \\?\\\?\..., a path the file APIs will probably reject. FileResource.FromPath has the same check and the same flaw. In both, I add a prefix only when the path does not already start with \\?\. Names are a separate bug. Each child's name is its Path with the parent path removed through Replace, then trimmed of backslashes. If the parent stays under 260 but the child reaches it, only the child is prefixed, and Replace leaves a fragment like ?\ in the name. Replace also removes every occurrence of the parent string, not just the leading one.

I could try to normalise both strings before Replace. But the DirectoryInfo and FileInfo entries already hold the bare last segment in sd.Name and file.Name, whatever the prefixes. So I use those and drop the string arithmetic. Tests should cover a tree whose depth crosses 260, including a path of exactly 260 characters. They should check three things: that no path has two prefixes, that every name is the plain segment, and that TotalCount still counts every file.